The COM interop interfaces, IWindow among them, declare their type-library attributes with bare casts such as (System.Int16)(4288) and (System.Int16)(64). Nobody reading them can tell what they mean. They should state the named flags, so that maintainers can see the interface is dual, dispatchable and nonextensible, and that SetActiveView is hidden.

Today IWindow carries TypeLibType((System.Int16)(4288)) and its SetActiveView member carries TypeLibFunc((System.Int16)(64)). The values are correct but opaque. 4288 is FDual | FNonExtensible | FDispatchable, and 64 is FHidden. A reader has to look up the bit values to learn that calls go through the vtable in declared order, and that a hidden member keeps its slot and stays callable. I am switching to the TypeLibTypeFlags and TypeLibFuncFlags enum forms. Both attributes accept them, they give the same numeric values, and so the runtime metadata and the vtable layout stay as they are.

The same cleanup runs across the sibling interfaces. IWindows, ITurrets and IVisualAttributes use TypeLibFunc 1 on GetEnumerator, which becomes FRestricted. Doc comments that cite the raw numbers, in IVisualAttribute and ITurrets, should describe the flags by name instead. Member order must not move. A check should confirm that the emitted attribute values are still 4288, 64 and 1.